The geographic/ECEF conversion module no longer fits the shared feature vocabulary. The library now uses one short, consistent set of names for a feature's special type, its metric unit and its feature type, and every module view is being brought in line with it. This module still refers to the old names for geographic points, degree and metre units, and the two "area" features that describe the source and target reference systems, so it no longer builds against the library. It needs to build again and describe its points and reference systems in the same terms as the other modules. That keeps batch files and templates consistent across modules.

This module converts between geographic coordinates and ECEF in three directions: GeoToEcef, EcefToGeo and EcefToEcef. When it builds a source or destination point feature, it picks the special type and unit from the direction. Geographic points get PcxFeature.SpecialType.ellipsoidGeo with metricUnit.degree. ECEF points get SpecialType.ecef with metricUnit.meter. The same choice shows up in three places: source-point creation for templates, source-point creation for real input, and destination-point creation. CreateBatchContent also starts with s1 set to ellipsoidGeo and u1 set to degree. It then overrides them in the switch per action. Before that it builds two features, area1 and area2, with FeatureType.area and SpecialType.area.

The library has consolidated these enums into short lowercase members. Geographic is now SpecialType.geo, units are deg and m, and a reference-system description is FeatureType.crs paired with SpecialType.na. The other module views already show the pattern. The Gauss-Krüger view moves from CommonFeature and BucherCustomProjection to geo and gktm. The ETRS89 view creates its reference-system features as crs/na before calling CreateCoordinateReferenceSystem. The coordinate-type enum on Coordinator is unified the same way, for example geo and xyz. Since the old members are gone, this file no longer compiles. The fix is to use the new names everywhere this module refers to them.

I am mapping one to one and not rethinking the logic. ellipsoidGeo becomes geo, degree becomes deg, and meter becomes m. ecef keeps its name. For area1 and area2 I follow the ETRS89 view and use crs with na. These two objects stand for the source and target coordinate reference systems of the batch step, not real areas, so crs describes them better than a renamed area member would. I could add compatibility aliases in the enums so old callers keep working. But the other modules are moving to the new names directly, and duplicate enum values would leave two spellings alive, which is what this cleanup is meant to remove.

The switch in CreateBatchContent has to stay consistent with its defaults. GeoToEcef and EcefToEcef set s1 to ecef and u1 to m. EcefToGeo sets geo with deg. The initial defaults are also geo with deg, so the behaviour for every branch stays as it was, only spelled differently. In PrepareSource the GeoToEcef template test still picks the geographic branch, and every other action uses ECEF. The IsValidPoint guards are unchanged.

The risk I need to check is serialization. Elsewhere, enum values are written straight into XElement content, for example targetUnit in the ETRS89 view. This file probably does the same further down with s1 and u1. If so, batch files will now contain "deg" and "m" instead of "degree" and "meter". The code that reads them back, the batch executor or template loader, must understand the new text. Existing saved templates written with the old names may no longer parse. That needs a look in the batch reader and possibly a note for users. The same question applies to how area1 and area2 are serialized as crs features.

A test should pin down the following. For each of the three actions, CreateBatchContent produces the expected target type and unit: ecef with m for GeoToEcef and EcefToEcef, and geo with deg for EcefToGeo. The source and destination point features carry geo with deg or ecef with m according to direction. The two reference-system features are typed crs with na. Ideally there is also a round trip: a generated batch file loads back into features with the same types and units.